Many source files in the ZenteNor project, including one in the ZenteNor.iImport_80_136 namespace, carry long blocks of using directives for namespaces they never reference. The clutter hides the real dependencies and makes the files harder to read and maintain. Each file should import only the namespaces it actually uses.

This file opens with about two dozen using directives: KMPRuntime and many of its sub-namespaces (Const, App, Dictionary, Provider, Source, State, Sys, TextServices, Windows, Collections, Pat), ZenteNor, and a run of AMor.T00Module through AMor.T80Module. As far as I can tell, the code in ZenteNor.iImport_80_136 only needs KMPRuntime, KMPRuntime.Lang, KMPRuntime.Report and ZenteNor. The rest look like leftovers that nothing in the file uses. The same pattern shows up across the import, export and browse files, so I'm doing a single cleanup pass rather than fixing files one at a time.

I'll keep the four namespaces that are used and drop the others. I won't reorganise or sort the block. The risk is an extension method or an unqualified type name that silently depends on one of the dropped namespaces, and that would only show up as a compile error. If a surviving name turns out to be ambiguous, it needs a look too. The check is that the whole solution builds cleanly with no new ambiguities. Behaviour should not change, so the existing import tests should still pass.